The factory method that builds an IqaTransceiver stores the new object in a local variable named xcvr and returns it on the next line. That variable adds nothing. Tidy the method so it returns the newly built transceiver directly. Behaviour and constructor arguments stay exactly the same.

At the end of the method I build a default RTF calibration path under the parent of m_configPath. Then I construct an IqaTransceiver from the serial number, config file, calibration file, that default path, m_rtfCalibrationPath, the IP address, m_ftdiMonitor, m_logPath and m_transceiverLogLevel. The result goes into a local xcvr that is returned right away and used nowhere else. It is noise, and it also invites someone to wedge logic between the construction and the return without thinking about it.

I'll return the constructor call directly. The arguments and their order stay exactly as they are, so nothing can change at run time. Any exception the constructor throws still reaches the caller the same way. Nothing else in the file has to change. This is a behaviour-neutral cleanup, so existing tests that check the factory returns a transceiver built from these paths should pass untouched. I don't need a new test.